After a page's content stream is replaced, it is unclear whether rendering the page draws the new markup or some earlier cached version. Replacing content and then rendering should reflect the replacement. This needs a regression check so the behavior stays reliable.

The page tests already build a red page through redPage() and the mRedPage markup, render it with renderToImage into a byte buffer, and read pixels back with pixel(). What nobody checks is that replaceContentStream actually changes what renderToImage draws. If the page kept a cached parse of the old content, replacing the stream would silently have no visible effect, and nothing would notice.

I'll add one test. It swaps the colour #FF0000 for #0000FF in the red page's markup, passes the UTF-8 bytes and their length to replaceContentStream, and renders into a 200 by 100 buffer at four bytes per pixel. Then it asserts that the pixel at 75,50 equals 0xFF0000FF. That value probably means opaque blue in the buffer's byte order, so I should check that against the pixel helper's packing. I also need to confirm that point lies inside the shape the markup fills.